Zooming the map control while it is panned causes two problems. If you zoom out after panning to the right edge, the view keeps the old scroll offset, so the view can run past the end of the picture. The scrollbar thumb also falls out of step with the view. Separately, once the map is panned at a zoom other than 1, clicks on grid points snap to the wrong point. The view should stay inside the picture after any zoom change, and snapping should match what is drawn.

Setting zoom stores the value, calls InitaliseScrollBars and invalidates. It does not touch offsetX or offsetY. Those offsets already live in scaled screen pixels, because panning moves them directly and the scrollbar Value mirrors them. So after zooming out, the old offset can exceed the scaled image width minus destRect.Width, and we draw past the picture. The scaled grid points are also not rebuilt for the new zoom. GetClosestPoint makes this worse: it multiplies the offsets by zoom again before adding them to the mouse position, so at zoom 3 a pan of 96 pixels is counted as 288. The fix is to add offsetX and offsetY as they are.

In the zoom setter, I clamp each offset to the smaller of its current value and max(0, scaled size minus view size). I send that value through hScrollBar1_Scroll and vScrollBar1_Scroll with a ThumbPosition event, so the offset and the scrollbar Value are updated along one path. Then I call CreateScaledPoints. The max(0, …) covers the case where the whole picture fits, so the offset goes to 0.

The tests should pin four things. First, pan to the right edge of the 2000-wide picture, then wheel down to 0.7 and check that offsetX equals the scaled width minus h.Width. Second, check that the scrollbar Value matches offsetX. Third, at 0.1, check that both offsets are 0. Fourth, at zoom 3 after a 96-pixel pan, check that a drawn edge lands on the visible points.